The tournament code has local names that mislead anyone who reads it. There is a misspelled coroutine field (`coundownCoroutine`). Some locals are named after example values instead of what they hold. A user identifier is stored in a variable called `username`. I want these names to say what each value actually is, so the suffix, reward-bracket and leaderboard-slot logic is easier to follow and maintain. Behaviour must not change.

I see several confusing names in the tournament screen. The field `coundownCoroutine` is misspelled. In `GetNumberSuffix`, `tenOrTwenty` holds `number % 100`, which is the last two digits and not "ten or twenty". It is checked so that 11, 12 and so on return "th". `oneTwoThree` holds `number % 10`, the last digit. In `GetRewardsFromBrackets` the loop variable `reward2` is a candidate bracket compared against `maxRank`, which is easy to mix up with the outer `reward`. The slot-building loop uses a generic `obj`. I'll rename these to `countdownCoroutine`, `lastTwoDigits`, `lastDigit`, `bracket` and `slotObject`. The modulo arithmetic, the `myRank <= maxRank` comparison and the 50-iteration loop stay as they are.

The companion change in `GetUserId` renames `username` to `userId`, because the value is a GUID created on first use and persisted through `Encryption`. It is not a display name. The storage key `userKey` stays the same, so existing persisted ids still load. Renaming the private field is the one edit that can reach beyond the method: every reference to `coundownCoroutine` in this class has to change too. I still need to check whether any serialized data or reflection refers to that name, though probably none does since it isn't a `SerializeField`. A test should pin down that suffixes come out as before, for example 11th, 12th, 21st and 102nd. It should also confirm that `GetUserId` returns the same stored id across calls.